When a tracked presence that a PresenceControl follows is removed by the server and then reappears, the toolkit does not recover. The removed presence never reports a loss of embodiment. The manager does not reliably wait for it in the embodiment dialog. The control keeps following the dead object instead of the one that comes back under the same name. What is wanted: the control goes not-ready when its presence leaves, the embodiment dialog waits, and once the presence returns the control is ready again and reports its new locations.

Today PresenceManager.p_EmbodimentChanged is private and runs on whatever thread raises the event, which is the network thread. It creates the dialog only once and also shows it when embodiment comes back. The control never re-resolves its presence, so a presence removed by the server stays its target. Several things have to change together. The presence should report itself unembodied when it is dispatched as removed. The manager's handler needs to marshal onto the UI thread with BeginInvoke, ignore regained embodiment, and ignore losses while the dialog is already up (so it checks !isready). It should also dispose the dialog after it closes. The control should hook the manager's handler when its parent is a PresenceManager. On a loss of its own presence it should re-instantiate under its lock so it follows the space's new presence of that name, and it should unhook its handlers on dispose.

The test should cover this end to end against a real server. Move the Hand, start the manager, then remove it. A WinForms timer waits until an EmbodimentDialog is open and then moves the Hand back to a new spot. The test asserts that the old presence is unembodied, that the control is ready and received the new location, and that the status sequence is exactly not-ready, dialog, ready. That sequence shows the dialog was open after the control went not-ready and readiness came back only after the dialog had opened.